Merging misbehaves in three ways. Releasing the mouse anywhere, even a plain tap on the panel, merges any two same-tier creatures that happen to overlap, though the player never dragged either. A tier-6 alien pair held back by a full next area stays stuck: after the player separates them and room frees up, dragging them together again does nothing. A magnet can also pick a pair whose next area is full, so it opens the full popup and merges nothing instead of merging a lower pair that can go. Merges should follow the player's drag, and stuck pairs should merge once there is room.

Today OnTriggerStay merges on the frame of any left-button release. Both creatures only have to be the same type, free, and the merge key has to read 0. Nothing ties the release to what the player actually pressed on, so overlapping sharks merge on an unrelated tap. My fix: on every press, each creature raycasts the way GameManager.Update finds a tapped crate, using the camera ray and the same 20.0f reach. It keeps a private carried flag that stays set until the next press. A release then merges a pair only when one of the two is carried. Keeping the check inside Creature avoids adding drag bookkeeping to GameManager. Raycasting at release time would be fragile, because by then the creatures overlap and colliders may be toggled.

For aliens, a merging pair adds 2 to the merge key even when the pair staysInSea. Nothing clears the key for aliens, so every later release fails the key-equals-0 test. Sharks get the key reset on separation through SharkTriggerPillsN. For aliens I plan an OnTriggerExit that calls gm.commonSharpsResetValues. It fires when an alien leaves any creature, which is broad, but a reset on separation is what the shark side already does. I still need to check that the reset doesn't reopen or disturb NarwhalFullPopUp.

magnetMerge takes the lowest tier with two free creatures and ignores whether that merge can land. I will make staysInSea public and skip creatures for which it is true, so the magnet moves on to a tier that can actually merge.

Tests should pin down four things. Two same-tier sharks placed together do not merge on a tap. A real drag still merges after a pill wears off. A separated tier-6 alien pair keeps the popup closed and merges once the area count drops. A magnet picks tier 3 over a tier-6 pair whose next sea is full, and no popup opens.